The version grid control in KnVersionUpdate leaks GDI resources. Every repaint of the item and content panels grabs a fresh Graphics object and builds off-screen bitmaps that are never released. With frequent redraws (scrolling, resizing, status updates), handle counts keep growing, and the application can slow down or fail. Painting should release what it allocates and draw through the surface the paint event already provides.

Today pnlContent_Paint and pnlItem_Paint ignore the PaintEventArgs and call CreateGraphics() on their panels. That creates a new Graphics per paint that nobody disposes. It also draws outside the paint cycle's clipping and double-buffering context. Passing e.Graphics instead fixes both. The framework owns that object, so DrawContent and InvokeDrawItem must not dispose the graphics parameter they receive.

Inside those drawing routines, each call builds a bitmap plus a Graphics g over it, renders, then blits with graphics.DrawImage(bitmap, 0, 0). Neither g nor bitmap is released, and DrawContent also leaves its foreTex brush alive. I dispose them right after the final DrawImage. I prefer that to caching the bitmap, because the panels can be resized and caching would add invalidation logic. A using block would be tidier if an exception hits mid-draw. Explicit Dispose calls keep the change small.

The `new Pen(...)` used for the borders also leaks and still needs a look. A test should repaint repeatedly and check that the GDI handle count stays flat.